The cover page code-behind still carries small redundancies. One allocation is thrown away on the next line. Redirects build a constant URL through String.Format. The same cleanup is happening across the other pages, and this page should match it without changing what it does.

In the postback-free load path, when Session["CP"] is set, the page creates a new AttachDoc and then at once overwrites it with the session value cast as AttachDoc. That extra object does nothing. btnBack_Click and the tail of btnSave_Click each put "fxMainMenu.aspx" through String.Format with no arguments, store it in a local, and redirect to it. The format call returns the same literal, so the local and the call are noise. I'll declare ad directly from the cast and pass the literal straight to Response.Redirect.

Behaviour must not change. The `as` cast still yields null if the session holds some other type, so ad.CoverPageID could throw exactly as it can today. I won't add a null guard here, because that would be a separate change. The redirects keep the single-argument overload, so endResponse behaviour is unchanged. The other pages get the same treatment. A test should check that both buttons still land on fxMainMenu.aspx and that a saved cover page is still preselected.